The Help menu in the wizard cannot find the help page when the program runs on a system whose path separator is not a backslash, because the path to the help file is hard-coded with "\". Help should open the current page's text file from the Help folder beside the program on any platform.

Right now mnuHelp_Click builds the file name by joining "Help\" to the page name, which comes from casting PageIndex to PageNames, plus ".txt". It then passes that to Help.LoadFile. On Windows this works. Where the separator is "/", the backslash is just part of the file name, so the lookup probably misses and the user gets the missing-file help instead. I'll use IO.Path.Combine("Help", name & ".txt") so the runtime supplies the right separator. That is simpler and less fragile than swapping in Path.DirectorySeparatorChar by hand. I'll also make the comment above the handler use a forward slash. The path stays relative, so it still depends on the current directory being the program folder.

A test should set the current directory to the base directory and start the wizard through Program.Start. It should click mnuHelp and check that the help text of the start page appears, with its "Click Start to begin" line. It should also check that the help window's left edge lines up with the wizard's right edge. Afterwards it restores the current directory.